The plug-in's enrolment-photo code no longer matches the reader connection class. It still asks that class for the enrolment photo, the device info name and the device group under member names the class no longer offers. It also opens its Integriti API session through a proxy. The code needs to use the connection's current members and the shared API session factory so it builds and logs the right device details. Separately, credential sync needs a way to encrypt biometric bytes that `DecryptBytes` can read back, because today the plug-in can only decrypt.

The photo-saving path now calls `iConnection.GetEnrollmentPhoto(iRecord)` to get a `Bitmap` and stores it as JPEG bytes in the user's photograph. It writes the user through `_proxy.CreateApiSession()`. Both its success and failure log messages read `iConnection.DeviceInfo.Name` and call `iConnection.GetDeviceGroup()` twice, once for `Item1` and once for `Item2`. The connection class now exposes the image through `GetImageFromEnrolledData`, the name through `GetDeviceDetails().Name`, and the group and category as the tuple property `DeviceTypeDetails`. The proxy-based member-access classes elsewhere forward to `c.DeviceTypeDetails`, so that tuple is the supported way in. I'll switch to these members and open the session with `ApiSessionFactory.Create(IntegritiAPI)`.

I considered keeping `_proxy` and adding thin compatibility wrappers on the connection under the old names. But the rest of the plug-in is moving to the new names (for example, the Wiegand code now calls `RetrieveAllWiegandCardFormatsInputAndOutput`). Keeping two vocabularies alive would only mislead whoever reads the log strings next. The session stays in a `using` block, so it is still disposed after the write. The log format and its four placeholders stay the same; only where the values come from changes. Reading `DeviceTypeDetails` twice is a property access, which still compiles to a getter method call. After the switch, nothing in this file needs `InvixiumBiometricPlugin.Configuration`, `InvixiumBiometricPlugin.Utility` or `JalviTix.Business.SDK.Exceptions`, so I'll drop those usings.

The new piece is the encrypt counterpart to `DecryptBytes`. Decrypt tries `ReInitialise(true)` first, so encrypting in that mode with the same `cryptoKey` and salt should round-trip on the first attempt. I'll give `EasyCrypto` a base64 string and convert its base64 output back to bytes. I need to confirm that "InvixiumEvents" is the salt string `DecryptBytes` actually uses, because a mismatch would give bytes that never decrypt. Null or empty input comes back unchanged, which matches decrypt. On any exception I log a warning through the `LoggingOracle` and return null. That differs from decrypt, which returns an empty array on failure, so callers must treat null as "not encrypted" and must not send it to a reader. Some callers probably still need to be found and checked for this.

Other code also changes. The connection class has to really offer `GetImageFromEnrolledData`, `GetDeviceDetails` and `DeviceTypeDetails`. `ApiSessionFactory` and an `IntegritiAPI` member need to be reachable here. The new credential sync code probably relies on encryption when it stores `BiometricRecordWithMetadata` for credentials, and that is worth checking once this is in.

Tests should pin down several things. Encrypting and then decrypting a non-trivial byte array gives back the original bytes. Null and empty input pass through both directions untouched. A forced failure in encrypt gives null plus a warning rather than an exception. For the photo path, both the success and failure log messages should carry the name from `GetDeviceDetails()` and the two items of `DeviceTypeDetails`. A bitmap from `GetImageFromEnrolledData` should end up as JPEG bytes on the user.